Across the Utilities code, the logging class PELRENIX.STB.Messages.TraceLogEx is imported under the alias STBTraceSwitch. That name suggests a trace switch rather than the logger class. It hides what is actually being called, and it makes searching for TraceLogEx usages incomplete. Call sites should read under the class's real name, so that the code is clearer and easier to navigate. Logging behaviour must stay exactly as it is.

Right now this exception handler imports TraceLogEx under the alias STBTraceSwitch. HandleException and MakeCrashFile both check STBTraceSwitch.traceSwitch.TraceError and then call WriteWithThreadId or Write. The alias is misleading: the thing behind it is the logger class, and the switch is only its traceSwitch member. The result is STBTraceSwitch.traceSwitch, which reads as a switch inside a switch. I could drop the alias and add a plain using for PELRENIX.STB.Messages. But this file already imports that namespace, and keeping an explicit alias named TraceLogEx matches the other Utilities files with the least churn. I'll rename the alias to the type's own name and update every call site.

The change is purely lexical. The format strings, argument order, TraceError checks and crash-file path stay the same. The same rename has to go through the other files in this namespace: the warning dialogue, the registry helper, the P3d utilities, FileHelper and Platform. In the P3d file, STBSimulatorTraceSwitch, the alias for FlightSimulator, also gets its real name. No test is needed beyond the project still compiling, with no leftover STBTraceSwitch references anywhere.